When the directory facade fails partway through a full sync, whether it fails building users and groups or while processing a group's members, the failure is logged without its details and the sync carries on. It may still send a partial user list and save the local config as if it had completed. A failed run should send nothing, record nothing as complete, and log the real error. A facade that simply finds no users should still count as a normal, completed run.

Today BuildUsersAndGroup catches any exception from the facade and logs only ex.InnerException. An exception with no inner one is therefore logged without its details. The method then returns usersAndGroups, which is empty in the throwing case and null if the facade returned null. The group-processing catch has the same pattern and also swallows the exception. So the outer full-sync flow probably keeps going, sends whatever it holds and saves the config. I want both inner catches to log the full exception and rethrow. The failure then reaches the outer "Couldn't Complete Full Sync" handler, which also starts logging ex. That handler keeps swallowing, so the service doesn't crash, but the send and SaveLocalConfig steps are skipped. I'd rather not add a success flag, because rethrowing reuses the control flow that already exists.

The null case is different: no users is valid. I normalize a null result to an empty list so the later steps don't hit a null and the run completes. The test should make GetUsersFromGroup throw and check three things: the message reaches the console, SendUsersInitialFullSync is never called, and SaveLocalConfig isn't called. Then a null result from GetAllUsersFromMappedGroups should lead to exactly one save.